After an update check, an installed app that has no entry in the software catalog shows as "not checked", even though it was part of the request. Users read that as "the check never ran" rather than "we have no package definition for this". Apps missing from the catalog should be reported as having no definition available, while submitted apps keep their submitted statuses. The update-check tests should cover an unknown app.

In SWInstallerExtensions, the status logic for an app with no catalog match falls through to a final fallback. SubmittedByMe is returned under an earlier condition. Otherwise it returns Submitted when app.IsSubmitted is true, and NotChecked when it is not. So an app that went through GetUpdatesAsync and simply had no match ends up looking untouched. The fix is to change that fallback to NoDefinitionAvailable and leave the submitted branches as they are. I am keeping the change to this one fallback rather than adding a separate "checked" flag on the model, because the surrounding code already decides which branch applies, and the only thing wrong is the status name it ends on. I should also check whether anything in the UI or filters treats NotChecked as meaning "missing from the catalog", since that meaning now lives in NoDefinitionAvailable.

For the test, I am extending the existing x64 update test in PackageFetchAndUpdatesTests. I add a second InstalledAppModel whose AppName is not in the catalog and send it in the same request as the real installer. After calling ApplyUpdateMatch, the test asserts that its SWStatus.Status is NoDefinitionAvailable, and it also checks that the known app still reports a minor or major update. Putting both apps in one request proves that an unmatched entry does not disturb the matched one.